The dashboard tests and their neighbours carry casts that do nothing, such as upcasting a typed row to object before passing it to DashboardsTestData.Open. They clutter the tests and draw redundant-cast warnings. The tests should read cleanly and behave exactly as they do now.

In the two dashboard tests, the typed row, a RegEarning in the ledger case, is cast to object before it goes to DashboardsTestData.Open, and the result's Id is compared with the expected id. The upcast probably only repeats what the compiler does implicitly, since Open takes the row as an object. It is the same kind of noise I am clearing elsewhere, such as IEnumerable casts on CollectionSource.List, a DashboardViewItem cast and a SimpleAction cast.

The one real risk is overload resolution. If Open has an overload that is generic or takes a more specific row type, dropping the cast could bind the call to a different method without any visible sign. I still need to check Open's overloads before relying on that. If only the object-taking form exists, the call is unchanged. No new test is needed: the existing assertions on Party, Amount, AmountBase and the opened Id already pin down the behaviour, and they should still compile and pass unchanged.